Several test classes each carry their own copy of the timer loop that answers or closes modal dialogs while a call runs. In FlightTests it is written inline around main.SaveTE(). The copies differ slightly, with different intervals and visibility checks. The tests should share one way of answering dialogs so they behave the same and stay short.

In FlightTests, the "Saved Ok" message from main.SaveTE() is dismissed by an inline Timer. It ticks every 200 ms and closes every form in Application.OpenForms that is Modal, without checking whether it is visible. MapTests has a private CloseMessages that does nearly the same at 100 ms. ConvertTests and UnitsTabTests have their own answerers too. I'm moving these into TestHelpers. There will be an AnswerDialogs that hands each visible modal form to a callback, a typed overload that answers forms of type T and closes any other modal window, and a CloseMessages built on top.

For FlightTests the inline block becomes CloseMessages(Sub() main.SaveTE()). Two things shift slightly. The interval drops to 100 ms, and only visible modal forms get closed, which probably makes no difference here. MapTests loses its private copy and uses the shared one. ConvertTests renames its helper to AnswerSelect so it doesn't clash with the shared name. The existing assertion that main2 reloads TargetBuilding as 0 still pins the behaviour.